When the last target of a level falls in the final seconds, after the timer has reached 3 seconds or less, the game starts a win it cannot finish. That state should be a plain loss: the time-over popup shows, no win popup, and the clock runs down to 00:00.

Right now Update starts the win sequence as soon as GameManager.Instance.runTargetDead equals this level's entry in levelTargets and the once latch is clear. It then sets once and gameWin. Separately, once Timer drops to 3 or below, timeOver is set before the loss itself fires. From that point the guard in gameWinFunc no longer lets a win through, so a target killed then starts a win that is blocked later. It has still latched once and set gameWin, which probably interferes with the loss path and the timer. The fix belongs at the source: the win check should also require !timeOver, so no win begins at all after that point. Patching gameWinFunc or the loss path to undo a half-started win would be messier.

A win that begins before timeOver is unaffected, because it has already stopped the timer. The comment near the Timer <= 3 block should say that no win begins from then on, and that resumeGame still no longer passes. A test should let about 57 seconds pass, then kill the level's only target. It should check that timeOverPopup is active, winPopup is not, and timetxt reads 00:00.